Today a hero object holds only its hero-table row, its equipment and its ability numbers. Several features need more than that. These include the hero list loaded at login, PvP and plunder opponents, and guild members shown by their leading hero. They need the hero's grade (stars) and level as the server sends them. They need to know which account owns the hero and under what name. They need to know whether that hero's equipment is known yet. They need the slots it holds in the current, doll and alchemy teams. The hero should also be usable wherever the UI takes generic data.

Right now Heroine is a plain class with m_ownResHero, Equip, Ability and a TableNumber that the constructor or BuildInfor(int) sets. BuildInfor reads the row through ResourceManager.instance.GetResHero and does nothing more. Nothing records a grade or level. Nothing says whose hero it is. Nothing tracks team membership. The UI can't take a Heroine as generic data either, because it doesn't derive from IronInterface.UIData. The new callers all need these things. These are the hero collection built from the server's Hero list, the opponent wrapper that builds one hero per entry in an opponent's team, and GuildMember, which subclasses Heroine and copies grade and level from the player's leading hero.

I'm keeping Heroine as the single hero type rather than adding a separate opponent-hero class. That way GuildMember can inherit it and team lists can mix heroes freely. Grade gets a public setter and starts from the table's value in BuildInfor, but only when GetResHero returns a row. A missing row leaves the grade untouched instead of throwing. SetServerData overwrites grade and level only when the message reports HasStar or HasLevel, so a partial update keeps the existing values. m_heroLevel defaults to 1. A parameterless BuildInfor re-reads the row using the stored TableNumber, which is the only form callers use after construction. Species is just TableNumber cast to SPECIES_TYPE, because the hero's number is its species. AllTeamRelease resets Team, DollTeamNumber and AlchemyTeamNumber to 0, and 0 means "no slot".

Other code has to follow. The hero collection, the opponent info class and GuildMember all call these members, and the team screens probably need a look to use the new slot fields. A test should check that BuildInfor sets Grade from the table row. It should check that SetServerData leaves Grade and level alone when HasStar and HasLevel are false. It should also check that a fresh hero reports level 1 and that AllTeamRelease zeroes all three team fields.